The Firefox test builds its own Manager, starts it and launches a browser, but nothing ever shuts that Manager down. The Firefox window stays open after the test, even when navigation fails. That leaks browsers across runs and can disturb later tests. The browser should always close when the test ends.

Right now the test constructs a Manager from its own settings with Firefox as the default browser. It calls Start, then LaunchNewBrowser, then NavigateTo on ActiveBrowser, and simply returns. The base class probably cleans up its own Manager, but this one is local and separate, so nothing releases it. If NavigateTo throws, the launched Firefox is orphaned. I could add an explicit shutdown call at the end, but that would be skipped on an exception unless I add a try/finally. Since Manager can be disposed, wrapping it in a using block is shorter and always runs the cleanup. I'm relying on Dispose closing the browsers the Manager launched; I should confirm that in the Manager's documentation or behaviour.

The order must stay the same. DefaultBrowser has to be set before construction, because LaunchNewBrowser reads it. A check should show that no Firefox process remains after the test, including when navigation fails.